The MainPage partial class that handles the Tai Xiu live view and the result history ("cau") view has local and parameter names that say nothing about their contents. The bet-data table passed into Load_TaiXiuLive is called _dt37, and the clsTaiXiuHK instances are called str_tx and str_txx even though they are not strings. A throwaway variable holds the serialized "Vao" message only so it can be sent on the next line. These names make the file harder to read and maintain. The code should read clearly, and its behaviour must stay exactly the same.

Load_TaiXiuLive takes a DataTable named _dt37 and passes it to m_vTaiXiuLiveHKView.LoadDuLieuDatCuoc. Nothing in the method explains the "37", but the call site makes clear the table is bet data. Naming the parameter _dtDatCuoc ties it to the method it feeds. In the same method, the "Vao" message with code 40 and the user id is serialized into s2, and s2 is then passed straight to Send. The variable has no other use, so I can serialize inline inside Send. The serialized JSON stays the same and the send still happens only under the same siId_user check.

In LoadCauTaiXiuAsync the outer clsTaiXiuHK is named str_tx. That str_ prefix looks like the struct naming used elsewhere and is misleading on a class instance, so I'm renaming it taiXiuHK. Each of the two nested handlers opens its own clsTaiXiuHK, named str_txx, inside Device.BeginInvokeOnMainThread. Those become cls. I'm keeping them as separate instances and not reusing the outer one. The lambdas probably run after the outer using block has disposed its object, so capturing it would change behaviour. That is why each handler keeps its own using block. The two handlers stay duplicated for the same reason. Merging them belongs in a separate change, not this rename.

This is part of a wider naming cleanup in the partial class. Other files are renaming story to json, M_Iid_taiXiuMini_HienTai to m_iId_taiXiuMini_HienTai, str_dTable to dt, and several click handlers. The methods I'm touching keep their signatures, so I expect no caller needs an update. Load_TaiXiuLive's parameter name is local, but I'll check that no caller uses a named argument _dt37.

There is no logic to test here. The file has to compile, and a manual pass should confirm that opening the live view still loads bet data and still sends the code-40 "Vao" message. It should also confirm that both refresh paths in the cau view still reload the top-100 data and clear the loading indicator.